Several things in the main window misbehave and none of them is covered by a test. A longitude of half a degree west loses its sign once its minutes are edited. UTM conversion in zone 32V, over southern Norway, is wrong. A manual selection south of the equator does not keep the entered size. A plug-in's double setting does not come back as a double. Cancelling the exit question about unsaved waypoints still shuts the chart down. Dragging a new rectangle stores the wrong area in the selection history. Painting can fail after an edge of a larger polygon was hovered. Each should be fixed and kept fixed by a test.

The UI tests drive the real main form through `App`, answering dialogs with `RunAnswering` and reaching controls through the `Control<T>` helper. That helper takes a `Form`, so I cannot search inside a composite control such as the longitude field of `FormPosition`. Widening its parameter to `Control` is enough, because `Controls.Find` lives on `Control` and every existing call passes a form anyway. With that I can type "-0.5" into `TbDeg1` of `CtlPosLongitude`, then "15" into `TbMin2`, and expect `Value` to be -0.25. My guess is that the sign is only carried on the whole degrees, and they are zero here, so the minutes edit turns the value east.

For zone 32V the wanted outcome is clear. The zone is widened for Norway, but its central meridian is still 9°E, as in every zone 32. The code probably derives the meridian from the widened zone's edges. I'll test `LatLon2UTM` at 10°E, 60°N. It should give "32V", easting 555776 and northing 6651833. `UTM2LatLon` should bring those figures back to 10 and 60 within five decimals, so both directions are covered.

For the manual selection I'll repeat the existing scenario at 50.25°S. Rather than recompute the degree width, I'll measure the height of the resulting boundary with `DistanceTo` and require it to fall between 9995 and 10005 m for the 10000 entered. That holds however the latitude is folded in. The cause is probably a cosine or sign taken from the signed latitude.

For plug-in settings I'll add a small `MyPluginSettings` subclass whose default holds a double. I'll put it into `m_settingsPlugins`, save 2.25, overwrite it with 1.5, load, and expect exactly 2.25. A `finally` block removes it again, since the form outlives the test. For closing with unsaved waypoints, I'll mark a loaded waypoint as modified, call `Close`, and answer the message box with Cancel. The form must still be visible, a tile must still arrive from the current map source, and `SaveMapBackground.AbortAllJobs` must stay false. The point is that nothing may be torn down before the user has had the chance to cancel. The added waypoint is removed afterwards.

For the history, the present code probably records the selection at each drag step, so an intermediate rectangle ends up in `selectionareas.txt`. I'll set a known rectangle first and remember its string. Then I'll invoke `m_mapControl_SelectionDragDrop` by reflection, twice while dragging and once on release. The remembered string must be in the history, and the new right edge must be 14.8. I'd rather drive it through the handler than fake mouse messages, since pixel positions come straight from `Mapping.Earth2Pixel`.

Last, the polygon case. I'll hover the closing edge of a five-corner polygon through `OnMouseMove`, and `overLine` should be 4. Then I'll replace the polygon with a four-corner rectangle and call `OnPaint` into a bitmap. With a stale `overLine` of 4, painting probably indexes past the corners. The test only needs to finish without throwing, and it resets `SelectionMode` to none in `finally`.